The ViewModels use vague or misleading local names. The team-warning handler calls its translated message `temp`. Elsewhere a delete request is named `memberPutReq`, and the team-manage code uses double-underscore names like `__mode`. Readers have to guess what each variable holds. Please rename these so each name describes its value, without changing any behaviour.

In the warning branch, the code checks `res.Code`. For "21" and "26" it builds a `TranslateExtension` from `AppResources.TeamMsg21` or `TeamMsg26`, and otherwise from `TeamWarning`. It joins the code and the translated text into `MSG` and shows it in a "Warning" alert. Each branch names its extension `temp`, which says nothing about the value. I'll rename all three to `teamMessage`. Each one is scoped to its own block, so reusing the name does not clash. I'm choosing a rename over merging the branches into one lookup so that the edit stays purely cosmetic and the message text and format don't move.

Other ViewModels get the same treatment. `memberPutReq` becomes `memberDelReq`, because it is a `MembersDelReq` passed to `DelMembers`. The constructor parameter `__mode` and the local `__isTeamMemberSeparation` lose their underscores. The parameter rename could break a caller that passes it by name, so that needs a quick search. No new test is needed. The existing flows should still compile and still show the same alert text.